The message carrying a file's hash, pid, path, file type, size, container hash and source treats the wrong file type as "unset". A fresh message starts with NotParsed as its file type, and NotParsed is also the value that writing, size calculation, hashing and merging skip. The unset value should be KInvalid, which is probably the enum's zero value. That way, a file that really is "not parsed" is carried on the wire and survives a merge. An unset field should also read the same here as in any other reader of the same schema.

Right now fileType_ starts as ExecutableFileTypes.NotParsed. GetHashCode, WriteTo, CalculateSize and MergeFrom all compare FileType against NotParsed, and they skip it when the two match. The other fields follow the usual pattern: empty strings, zero numbers and Source.KUnknown count as "absent". That leaves the file type as the odd one out. A sender that sets NotParsed on purpose writes nothing for field 4. Merging a message holding NotParsed into one holding a real type leaves the old type in place. Meanwhile KInvalid, which I take to be the zero value, is written out explicitly. I infer it is zero from its name and from the KUnknown convention on Source, so I should confirm this against the enum.

I think the cause is that the default and the sentinel were tied to NotParsed and not to the enum's zero member. The nearby AgentLocation code shows the intended pattern: one value serves as the default and as the "unset" marker in writing, hashing and merging. That code also notes that merging cannot reset a field back to that value. I also considered leaving NotParsed as the default and only adjusting the read side, but then this class would still disagree with any other implementation that decodes a missing field as zero. The consistent fix is to move the initializer and all four comparisons to KInvalid together. If the size or write comparison alone keeps NotParsed, size and write will disagree and produce corrupt output.

There are other places to check. Any Clear or reset path, and the parse case for tag 32, need a look to make sure nothing else assumes NotParsed is the empty state. Callers that test "FileType == NotParsed" to mean "no type supplied" will now see KInvalid on fresh or decoded-empty messages. Those callers probably need updating.

Tests should cover these points. A new instance reports KInvalid. A default message writes no bytes for field 4, and CalculateSize agrees with what WriteTo emits. NotParsed round-trips through serialize and parse. Merging a NotParsed source over an existing type overwrites it, while merging KInvalid does not. Two messages that differ only by KInvalid versus NotParsed hash differently.